The template and magazine style settings exist under two sets of names: the Default… keys and the older Preview…/TemplatePreview keys. Permission checks are tied to the preview names, so the same setting saved under its Default… name escapes them. Both names should be one setting.

The enum lists PreviewMagazineAfterPdfUpload, PreviewTableTemplateAfterPdfUpload, PreviewTableTemplateOptions, TemplatePreview and TemplatePreviewOption as their own ordinals after the three Default… members. The settings test currently saves DefaultTemplateStyle as a plain, unguarded key, and the permission theory guards only the preview names. So a caller can write DefaultTemplateStyle without the table-template permission. I am making each old name an alias of its Default… counterpart. Parsing either name then gives one value, and guards, lookups and period copies treat them as the same setting. Both names still parse, so callers that use the old strings keep working.

Edge cases: with duplicate values, ToString on the value may return any alias. If keys are saved as strings I need to check which name gets written. If they are saved as integers, rows holding the old ordinals probably need a data migration. The tests should move the unguarded case to another key such as CustomReportInfo and assert the guards on the Default… names. They should also check that creating a period copy carries DefaultTemplateStyle over from the base period.